The eGridInfo enum carries a long block of alias names for the main window's link and node information settings. Several of them point at unrelated values: PrimaryName means link speed, LinkNo means current critical flow, ApproachVol means natural critical flow, InitQueue means link length. Code that reads "ApproachVol" is really talking about natural critical flow, which misleads anyone who has to maintain the map-info buttons or the licence gate tied to them. I want one name per value, with callers using the real gi* names, and the buttons and the saved map-info settings behaving exactly as they do today.

Right now eGridInfo defines, after the niScreen entry, a block of aliases that all resolve to existing gi* members: NoInfo and GI_None are giLinkNone, Speed, GI_Link and PrimaryName are giLinkSpeed, DistCap, eDistCap, Stops and GI_LinkDistance are giDST, Delay, IntDelay and GI_Delays are giIntDelay, and so on through the HCM delay and LOS variants. One value ends up with three to five names, and some of those names describe a different quantity. In the GridInfoBtn routing switch the link cases read NoInfo, PrimaryName, LinkNo, ApproachVol, InitQueue, FinalQueue, QueueProgress and Stops, and the licence-restricted case reads ApproachVol and InitQueue. What those two cases actually gate is giCFNatural and giLinkLength, and nothing in those names says so.

My plan is to delete the whole alias block and its comment, and rewrite every caller to the canonical name with the same value. I will not keep the aliases marked Obsolete. They are only used inside the solution, so a clean break lets the compiler find every remaining use. A deprecation period would leave the misleading names in place. Since each alias is defined as a gi* member, every switch, comparison and assignment keeps its numeric value. The behaviour of the split buttons, the link/node routing and the licence check does not change. The values stored in mMapLinkInfoType and mMapNodeInfoType are the same integers as before, so saved networks load the same.

The callers I know of are the button click handler (GridInfoBtn calls, and the fallback to giDST or giLinkNone), the SynMainFrm switches that map the stored info type back to a BarCheckItem, and the GridInfoBtn routing and licence cases. The eTextType Green/Yellow branch assigns IntDelay to mMapNodeInfoType and becomes giIntDelay. The build will list any others. One point still needs a look: with duplicate values, Enum.ToString and GetName return one of the aliases with no fixed rule. If anything persists or logs these values by name, the output changes to the gi* name. That is probably an improvement, but any name-based reader has to accept it.

A test should fix the numeric value of each gi* member used by the buttons, check that each button sender yields the expected value, and check that giCFNatural and giLinkLength still go through the licence check. It should also confirm that Enum.GetName for each stored value now returns the gi* name.